The health bar setup in the Pufferfish script stores the bar's projected screen origin in a local named just `a`, so the width calculation is hard to follow. Give that value a name that says what it holds, with no change in how the bar behaves.

Right now `a` starts as a zero Vector2. It is then overwritten with `Camera.main.WorldToScreenPoint(HPbarSizeX)`. Later, `HPbarSize` takes `HPbarSizeX.x - a.x` after `HPbarSizeX` has been reset to the renderer's bounds size and projected to screen space. The comment already calls this the projected origin that cancels the camera offset, so the name `screenOrigin` matches its role. This is a pure rename, like the cleanup of temporary names elsewhere, so every read and write of `a` becomes `screenOrigin`.

I am not reordering anything here. The origin is projected from whatever `HPbarSizeX` holds before the bounds are read, and that ordering probably needs its own look. A check should confirm that `HPbarSize` comes out the same as before for a given bar and camera.